The dashboard builder code has throwaway local names like `note2`, `labels2`, `days`, `top0`, and a method named after a version number (`BuildUsability080`). They make the layout code hard to read and maintain. Rename them so each name says what it holds, with no change to what users see or how the form behaves.

In this file, the charts page builds a muted caption under the chart grid. It says that charts cover mining sessions only and that GPU watts exclude the rest of the PC. The caption sits at a fixed position, is anchored left, right and top, and is added to the page panel. The local variable for it is named `note2`. That name says nothing, and a reader could easily mix it up with other `note` locals in the same partial class. For example, the pool reward cards use a local `note` for their "Not loaded" text. I am renaming it to `chartNote`, which matches the `charts` table it sits under.

This is a pure rename of a local inside one method. The string, the `SetBounds` values, the anchor and the add to `p` all stay exactly as they are. Other parts of the partial class get the same kind of cleanup: `labels2` becomes `rewardTitles`, `days` becomes `diagnosticsPage`, `top0` becomes `originalTop`, and `BuildUsability080` becomes a descriptive method name. Any callers of that method need a look so they use the new name. Because nothing changes at runtime, the check is that the project compiles and that the charts page caption renders at the same place as before.